When CSV export from the viewer fails, the exception goes unhandled. The progress bar stays on screen and the user gets no explanation. A failed export should show the error to the user, always remove the progress bar, and not save the export settings.

Right now the CSV export handler awaits `exportService.ExportCsvAsync(report, file, settings)` and then calls `viewerControl.HideProgressBar()` and `SaveSettings()`. If the export throws, execution never reaches those calls. The exception escapes the async handler, the progress bar stays up, and nothing readable reaches the user. I'll wrap the await in try/catch/finally. The finally hides the progress bar whether or not the export succeeds. The catch passes the exception to `ElledorExceptionProvider.Show`, from the `Stimulsoft.Report.RT.Exceptions` namespace, which this file needs to import, and then returns. The return keeps `SaveSettings` and whatever follows it from running after a failed export.

I'm using the shared exception provider rather than building a message dialog here, probably so error display matches the rest of the viewer. I still need to check that `Show` behaves well when called from this UI context. A test should make `ExportCsvAsync` throw and check three things: the progress bar is hidden, the error is shown, and the settings are not saved. It should also confirm that a successful export still hides the bar and saves the settings.